Three problems in the park scene. When a locked toy is pressed and released, the unlock flow (free-video offer or mini store) can run twice: once when the drag starts and again on release. After the water gun or another toy finishes awarding stars, the star budget that gets reset is the one for whatever toy was last dragged, not the toy just played, so the played toy can stop giving stars. And the "Video_Item_Available_Clicked" and "Video_Item_Not_Available_Clicked" analytics events in the park report the bedroom scene name. Each should happen once, for the right toy and the right scene.

In the release branch of the press handler, a release that neither ended a drag nor started an animation resets the item's scale and calls `isButtonEnable(pItem)`. For a locked toy, the drag start has already run the unlock flow and left `IsCanMove` false. So the release runs it again, which probably shows the free-video prompt or store a second time. I keep the scale reset as it is and call `isButtonEnable` only when `pItem.IsCanMove` is true. I am not suppressing the release path in the drag-start handler, because that could affect unlocked toys. Checking the flag the drag start already sets is the narrowest fix. I also extend the comment so the rule is clear.

The star coroutine loops on `GetStarCount(pItem)` and then calls `initStarCount(mCurSelectItem)`. The existing comment admits that this resets the last item dropped on the puppy, which is not necessarily the item played. For the water gun, that means whatever was dragged last. The fix is to reset the budget for `pItem`. `initStarCount` currently takes a `GameUIDragDropItem` and switches on its `mItemId`. The coroutine's `pItem` is probably already an item id, given that `GetStarCount` takes it. So I change `initStarCount` to take a `GameItemId` and switch on it directly. I still need to check every other caller of `initStarCount` in this file and have it pass the item's `mItemId`, otherwise it won't compile.

In the lock handling, both analytics dictionaries are keyed with `mData.mSceneName[GameSceneId.Bedroom]`, which looks like a copy from the bedroom manager. I key them with `mData.mSceneName[SceneId]` so the key follows the current scene. `SceneId` is probably a base-class property, and I should confirm that it resolves to the park scene here. The store call already uses `SceneLimitation_Park`, so only the event keys are wrong.

Tests should pin down four things. First, pressing and releasing a locked toy triggers the unlock UI exactly once. Second, releasing an unlocked toy without dragging still runs `isButtonEnable` and resets the scale to one. Third, after the water gun's award coroutine ends while a different toy was dragged in between, the water gun's budget (`WaterGunVaule`) is back to 16 and the other toy's budget is unchanged. Fourth, both video events carry the park scene's name as the key.